The camera shake code in OnPreCull is hard to read and maintain. Its locals are all named num, num2 through num6, vector and vector2, so you cannot tell which value is an amplitude, a speed, a noise seed or the final offset. Anyone tuning the feel of the shake has to trace every multiplication by hand. The variables should get names that say what they mean, and the shake must look and behave exactly as it does now. This fits the wider effort to make the gameplay and visual code readable.

OnPreCull reads Time.time and cameraShake. From those it builds two rotation amplitudes and one rotation speed, each 2f times the shake. It also builds a per-axis position amplitude of Vector3.one times the shake and a position speed of 0.2f times the shake. A fixed seed of 123.45f feeds SimplexNoise.Noise at offsets 200f and 1000f, which give a yaw about Vector3.up and a pitch about Vector3.right. Three more noise samples at 2000f, 3000f and 4000f are scaled into a position offset. The transform is then set to startPos plus that offset and to startRot times the combined rotation. None of this is wrong. The only problem is that the generic names hide which number plays which role.

I am renaming the locals and leaving the expressions alone. I name them by how they are used: shake, yawAmplitude, pitchAmplitude, rotationSpeed, positionAmplitude, positionSpeed, noiseSeed, yaw, pitch and shakeOffset. I could fold the duplicated 2f * shake terms together or turn the literals into fields. That would mix a behaviour-neutral cleanup with structural edits, and it would make later per-axis tuning harder. So each amplitude keeps its own variable and the literals stay inline. I leave the name quaternion as it is because its role is already clear from context.

The order of operations, the noise offsets and the multiplication order of the rotations all stay identical, so the output should match value for value. The same style of renaming is happening in other classes. A useful check is to sample the transform for fixed values of time and cameraShake before and after the rename and assert that the position and rotation are equal.